The chart view models have moved to new enum member names: the interactive chart size is now called full-screen, and the ask and bid price-line options in ChartOption have shorter names. This Android chart view still refers to the old names, so it no longer lines up with the view models. It should keep the same behaviour under the new names. Scrolling, zooming and drawing controllers should attach only to the full-screen chart. The ask and bid price lines should show or collapse according to their chart options, both on first display and when the options change later.

The view makes two kinds of decision from view-model enums. When the panel context arrives, it checks panelContext.ChartContext.ChartSize and returns early for any size other than the interactive one. Only that size gets the scroll, zoom and drawing controllers and the cancellation token. Separately, AskLineView and BidLineView get their Visibility from HasFlagToVisibleOtherwiseToGoneConverter, called with ChartOptionsViewModel.Options and a ChartOption flag. A line is Visible when the flag is set and Gone otherwise.

The flag is used in two places per line. One is a direct Convert call that sets the initial state. The other is a BindVisibility call that keeps the line in sync afterwards. Both still name the old members ChartOption.AskLine and ChartOption.BidLine. The size check still names ChartSize.Main. In the view models these are now called ChartSize.FullScreen, ChartOption.Ask and ChartOption.Bid, so the view has to use those names. Similar renames are happening in other Android views at the same time, such as the InflatePriority values and the sheet identifiers in the tools panel, so this file is one part of a wider update.

I am only substituting names, not changing the logic. The early return still compares with != against the single interactive size. The ask and bid lines still pass their own flag to the same converter. The one real risk is getting the pairs out of step. If the direct Convert call and the BindVisibility call for the same line used different flags, the first frame would show one state and the next options change would flip it. So for each line both places must use the same new member, and ask must not be swapped with bid. I should also check that the renamed ChartSize member covers the same charts as before. If it is a broader or narrower value than the old one, controllers could attach to small previews or disappear from the main chart. The comment above the size check still says "Main chart size", so its wording needs a look.

A test should check several things. Controllers are created only when ChartSize is the full-screen value, and every other size returns before a token is made. With the ask flag cleared, AskLineView is Gone both on first display and after an options change, and it becomes Visible when the flag is set. The same must hold for BidLineView with the bid flag, and each line must respond to its own flag and not the other's.